Every scene-building script repeats the same setup for the main camera and the sound controller singleton. That means the same four clips, the same tag and the same name in several places, and the copies can drift apart. Some builders also add components a different way from the others. Each scene should build these shared objects one identical way, and every scene should add components the same way.

This file builds a scene by hand. It makes an "AudioController" object, gives it an AudioSource and an AudioController, and wires up the button_click, machine_bounce, ball_bounce and drop clips. Then it makes a "Main Camera" at a fixed position, tags it MainCamera, and adds a Camera with fieldOfView 68. The other scene builders repeat the same code with small differences: two use UiBuilder.Add instead of SceneKit.Add, and the menu sets the clips after adding the component rather than inside a callback. I am moving both into SceneKit as MakeCamera(position) and MakeAudioController(). Each scene then calls these, and SceneKit.Add becomes the one way components get added. SceneKit.Add now also fills in null serialized strings, arrays and UnityEvents, so the built objects look like deserialized ones.

MakeCamera does not take a field of view, because the menu and splash use the default. Here I set fieldOfView = 68 on the returned object's Camera afterwards. The AudioSource and cameraFixer still get added to that same object, and the game-specific AudioControllerOld stays inline. A test should check that the rebuilt scene still has a MainCamera-tagged "Main Camera" at the same position with FOV 68, and an AudioController with all four clips assigned.